The tests for the operator's content and the seasonal promo cover only the plainest cases, so three player paths go unchecked. When a player closes the operator's global promo for good, the season's own starter-pack promo must still turn new once the first easy goal is done. Forced news with a "Read more" link must let the player follow the link and then close the news, with the start-up sequence carrying on. A compensation credit that grants character shards, not coins, must show the shards by name and amount in its dialog. These paths need to work and be pinned by tests.

Today the seasonal promo test loads the shipped data bundle and sets the permanent seasons. It checks that the StarterPackPromo asset, a SeasonalPromoData, is not met before the first goal, completes goal index 0, refreshes the PromoService, and expects the promo to turn new. Nothing closes any other promo first. Dismissal is probably keyed by promo id, and the operator's main promo in the shipped GlobalPromoConfigurationData uses promoId 0. If the seasonal promo shares that key, or is checked against the same dismissed set, then closing the operator's promo for good would quietly hide the season's own promo. I can't tell from this test whether the two are kept apart, so I need to look at how PromoService records a dismissal and how a seasonal promo looks that record up.

For the test, I call promos.DismissPromo with the operator's promo 0 before completing the goal. I take that promo from GetPromoData(0) on the shipped configuration asset, not from a hand-built one, because the clash I care about is between the assets that actually ship. The test keeps its old assertions, so it now also shows that dismissing one promo leaves the other unchanged. I rename the test to say this. If the service mixes the two keys, the dismissal logic should change, not the test.

The operator start-up test today writes news with an empty urlText and url. The player only taps CloseButton on it, so the dialog's link button is never used. I give the news item the text "Read more" and a URL, and tap UrlButton before closing. Opening a link usually means the app leaves the foreground or a host stub handles it, so I need to check that the rest of the flow still follows in order: the forced news is still waited for inside the start-up sequence, then comes the costume tutorial, the credit and the promo. The screens array must keep its indexes. The new taps fall before the second "screen", so screens[1] onward should line up as before.

The credit in that test today grants 50 hashCoins. Coins are the simplest item, so the dialog's handling of other items is never tested. I switch the creditItems to a nested shard entry: shard "lennyshards" with amount 7. The check is that the CreditDialog shows "7 Lenny Shards". This needs the credit parser to read a nested shard object rather than a flat number. It also needs the dialog to turn the shard id into the character's display name. Whether both already work is what I need to check in the credit-parsing and dialog code.

The edge cases I watch are these. A shard credit must not also be counted as a currency amount. The costume tutorial has to finish before the credit dialog opens, even though the tutorial and the shards involve different characters (Julian's suit, Lenny's shards). Dismissing promo 0 must be saved in a way that a later Refresh honours for the operator's promo, but not for the seasonal one.

What the tests should pin down: the seasonal promo becomes new after goal 0 even when operator promo 0 was dismissed. The news link can be tapped and the news then closed without breaking the start-up order. The credit dialog shows the shard amount with the character's name, while the auto-collect offer still appears on the same screen and the HUD promo ("Weekend sale") on the next.